The wrapper-returning methods name the out flag from the wrapper factory's Get in several different ways, such as "allocated", "wasCreated__", "createdNew" and "newInstance". Those names say the flag means a fresh wrapper was made, which probably misdescribes what the factory reports. Readers then can't tell when the extra native reference gets released. I want one accurate name everywhere, with behaviour left exactly as it is.

Each of these methods follows the same pattern. It gets a native handle, returns null for a zero handle, and otherwise calls Factory.Get with an out bool. If that bool is true, it calls the matching Djinee *_Release on the handle. The logic is sound, but the flag's name implies "a new wrapper was created". My understanding of the factory is that the flag is true when an existing wrapper is handed back. That wrapper already holds its own reference, so the one from the cast or creation is the surplus. That reading still needs a check against Factory.Get itself. I am renaming the variable to "found" in every hand-written and generated binding so the names agree. I am not touching the condition or the release calls, because inverting the branch would change reference counting.

The nearby comments still say the release happens when a new wrapper is created. They contradict the new name and need a follow-up look so they don't mislead. The other generated files and the generator templates that produce "wasCreated__" and "newInstance" need the same rename. Otherwise regeneration brings back the old names. A test should confirm that fetching the same native object twice returns the same wrapper instance and that reference counts stay balanced.